The routine that writes one system's settings back into the servers-file recordset holds the looked-up system object in a local named `srch_Renamed`. The name says nothing about what the variable holds, and it reads as if it were a search term, which makes the method harder to follow and review. The local should get a clear name that shows it is the system object taken from the collection. The method's behaviour must stay exactly the same: the same fields are written, the same save call runs, and the same cleanup happens.

This method looks up a `dsiSystem` in `mCol` using `SystemName` as the key and casts the result. It calls `MoveFirst` on `mrecServersFileData` and runs `Find` on the escaped name. If the current row's system-name field matches, it copies AutoConnect, NetworkName, Password, RefreshInterval, TCPIPAddress and UserId into the row and calls `Update`. After that it calls `SaveSystem` whether or not a row matched, and then sets the local to null. The only problem is the name of that local, `srch_Renamed`. It is unclear where the name came from, and it suggests a search string when the variable actually holds the system object.

I will rename it to `objSys`, which fits the `obj` prefix style and says what the value is. I am not restructuring anything else. There is a null-object case if the key is missing from `mCol`, and `SaveSystem` runs even when no row is found, but the comments describe that second behaviour on purpose. Changing either one would alter behaviour, and this change is meant to be a pure rename. The cast, the `Find` criteria, the field list and the order of the writes all stay as they are.

The name is local to this method, so every use inside it has to change: the declaration, the six field assignments, and the final null assignment. No other file refers to it. Because behaviour does not change, a test only needs to confirm that updating an existing system still writes those six fields to the matching recordset row and still leads to `SaveSystem`. It is enough for the build to compile and for existing update-system checks to keep passing.